The UI test suites for the measure program each spell out the same steps. Several places drive the login dialog by hand: they fill in the user name and password, click the login button and wait for the dialog to close. Simulated-instrument tests also repeat a chain of steps to run chips from standby to the visible results panel. A few classes carry their own copies of a scalar SQL query helper. I want each of these steps written once and shared by every test, so the copies can't drift apart and new tests stay short.

Today `Start()` in this test class opens a `RunningProgram` and drives `frmLogin` itself. It finds the form, sets `tbUserName` and `tbPassword` on the UI thread, clicks `btLogin`, and spins for up to 30000 ms until the form is hidden. `SimulatedInstrument` has its own `LogIn` doing the same through its `Program`. Another class's `LoggedIn()` repeats it too, and also folds a role check into the spin condition. The qualitative report test then calls `UseTestRows`, `WaitFor(DeviceStatus.STANDBY)` and `Start()`, finds the single `AssayResultPanel` and waits for it to show. The instrument class repeats that same sequence.

Login belongs on `RunningProgram`, because it only needs the program's forms and UI-thread helpers and works with or without an instrument. So I move it there as an instance method and have the instrument tests call `instrument.Program.LogIn`. The run-to-results sequence needs the device, so it goes on `SimulatedInstrument` as a method that takes the chip rows and returns the panel. The scalar query becomes a static on `RunningProgram` using `DatabaseConfig.db_connection_string`, and `Count` wraps it. That connection string differs from the `"Data Source = " + Program.Database` form `Count` used before, so I should check that both point at the same database.

For `LoggedIn()`, after the shared login returns I assert the role separately with `Assert.Equal`. That is a little stricter than spinning on it, so if the role is set late this could fail; it probably is set before the dialog hides. The existing tests should pass unchanged: the report run still returns `report.error.ok`, and results still show POSITIVE and NEGATIVE.